The drawing icon toolbar still uses old style names for its buttons and icons. These are the plain text button variant, the text toggle variant and the Support icon size pattern. The shared component library has moved to new variant and size names, and other drawing panels are being moved over to them. The toolbar should use the current names so it keeps its intended look.

The toolbar builds three kinds of controls. Its FxButton uses GalvaRiaButtonVariant.Text. CreateToolbarIcon sets IconSizePattern.Support with a fixed Width of 16. The FxToggleButton uses FxToggleButtonVariant.Text. The style catalog now works with a different set of names. Sibling drawing code, such as the tool picker and the property panel, is moving to Large, Standard, TextPrimary and Ghost. So this file needs the same mapping. The text button becomes TextPrimary, the toolbar icon becomes Large and the toggle becomes the Icon variant. Icon is the better fit because the toggles hold only an icon, with an active icon key.

Explicit sizing stays as it is: IconSize 16 on the button, Width 16 on the icon and IconFillColorKey "Brush.IconSecondary". So only the style lookup changes. I still need to check that the old enum members are really gone or deprecated, and that no other call site in the file uses them. A visual check should confirm that the toolbar buttons, icons and toggles keep their size and colour, and that the active and inactive toggle states still render.